Several test files each carry their own code for building a modified copy of the game server stand-in's data. Each copy copies the data folder, edits the player template (and, in one, the game data), writes the edited files back, and turns the result into server options. The "new players are past every tutorial" tweak is also written out more than once. One test class even reaches into the menu tests for this helper. The duplicates can drift apart, and new tests have no neutral home to get them from. The wanted outcome is one shared place that tests use for this setup.

Today the menu tests hold an internal static `ServerData(folder, change)`. It copies everything under the stub GameServer's data folder into a temp folder. It parses `game_data.json` and `player_template.json`, passes both to the caller's lambda, writes them back, and returns `--data_dir "<folder>"`. Another test class calls it as `MenuTests.ServerData`. A battle-style test class has its own private copy that lays the data out in a `data` subfolder and rewrites only the template. That class and the menu popup test both build `tutorial_checkpoints` the same way: they group `tutorial_check_point` by `tutorial_set` and mark every checkpoint with 1.

I'll move the generic helper onto `GameSession` as a public static. `GameSession` already exposes `Root`, and every test uses it, so it is the natural shared fixture. I'll also add a `PastEveryTutorial(gameData, template)` helper there. `GameSession`'s file then needs `System.Linq` and `Newtonsoft.Json.Linq`. The menu test calls both helpers, and the other menu-style caller switches to `GameSession.ServerData`. The battle class keeps its own `ServerData` with its card, sword-perk and new optional `changeGameData` parameters. It becomes a thin wrapper over the shared one instead of copying files itself. That changes its folder layout to write directly into `folder`, which only matters if something else there reads `folder/data`. I still need to check that.

Behaviour should not change. The existing tests already fix the expected outcome: the popup news shows, the tutorials are skipped, and the full inventory loads. They should keep passing against data produced by the shared helper.